In the locomotor setup, `startingPathNodes` is first copied into a local with an unclear name, `coolPathNodes`, and every later read goes through that copy. The redundant alias makes the code harder to read. The logic should read directly from `startingPathNodes`, and the behaviour must stay the same.

Inside the `isLocomotor` branch, `coolPathNodes` is assigned from `startingPathNodes` and then used only twice: once to set `currentPathNode` from its `idx`, and once to take `nodes[2].transform.position` for the direction check against `transform.forward`. Between the assignment and those uses, the loop fills `_pathNodes` and sets each `idx`. If `pathNodes` is a class, the local is only a second reference to the same object, so dropping it changes nothing. I still need to check whether `pathNodes` is a struct, and whether the loop can change `startingPathNodes` through `_pathNodes[i].idx`. Either one could make the copied value differ from the field.

If those checks pass, I read `startingPathNodes` at both sites and delete the alias rather than rename it, because a second name for the same object adds nothing. The NaN edge case stays as it is: a locomotive sitting exactly on `nodes[2]` still reverses the order, as the comment says. A test should pin down that `currentPathNode` equals `startingPathNodes.idx`, and that the forward and reversed orders both come out the same as before. This matches the other tidy-ups nearby, such as dropping the redundant `as GameObject` casts.